In the level scene, shots fired by tanks never show up. The game server reports each bullet as a match item with a "dir" and a "speed". The binding code treats such an item like any other foreign item or like the avatar, so no bullet flies and no bullet disappears when the server removes it. Bullets should be seen flying from where they start along their direction, and should vanish when the server drops them. They should also be reused instead of piling up, since shots are frequent. The lighting area should also sit nearer the play area, with a smaller radius.

Today the binder's Update walks the items the game server reports. For avatar items it tells the scoreboard about a connecting player. Then it either attaches the player's tank, when the item is net.Avatar, or calls Foreign for a ForeignItem. After that it re-applies the properties and the state. Nothing checks whether an item is a shot. A bullet item carrying "dir" falls through to the Foreign path, or to none at all, and gets no view that moves.

I will test for the "dir" property before the avatar and foreign branches, because a bullet item may well also be a ForeignItem and must not be bound as a tank. The avatar scoreboard check stays first and unchanged. Shot items go to a new Shot method. The Bullet view, on attach, reads "dir" and "speed", sets its position to the item's position, moves itself each frame, and destroys its game object through AppEntry when the item is destroyed. AppEntry.DestroyGameObject probably honours Utils.ObjectInPool by deactivating rather than destroying, but that still needs a look. That is why I pool: each bullet gets an ObjectInPool component, and Shot reuses the first one whose InUse is false. I make a new one only when none is free. Each new bullet also gets a trigger SphereCollider of radius 0.3 and a Rigidbody, so shields or tanks can react to it. A reused bullet must be set active again before Attach so that its Update runs.

One edge case: the pool search relies on InUse being cleared when the bullet is released. If DestroyGameObject truly destroys the object, the list would hold dead references, so this is worth confirming. The header comment should mention the bullet pool. Separately, the lighting area moves to z = 10 with radius 15, so that a tank near the spawn area plausibly enters it and the tint can be checked.

A test should enter the level, wait until the ambient ground colour's green reaches 0.5 and the radar's yaw changes, then die and respawn. It should then wait for an inactive Bullet whose item is a team-2 item still present in the game's Items, which shows the enemy shot was stopped and its view released early. Finally it should assert that the server still reports hp 300 for the player.